The deploy-type switch and the matrix unlock request in the character list control lock the screen with `UIScreenLockControl.LockType.WAITNET`. Other screens use a wide mix of names for the same kind of lock. Both network requests here should use the agreed network-wait lock type, `NETWORK`, so the character list lines up with the rest of the UI on one consistent set of lock types.

In `RequestChangeDeployType` and in the unlock path, reached when `flag` is true, the code locks the screen with `LockType.WAITNET` before it builds and sends `CSID_MATRIX_SWITCH_TYPE_REQ` or `CSID_MATRIX_UNLOCK_REQ`. Across the UI, lock types are being brought down to a small set: `NETWORK` for waiting on a server reply, `TRANSPARENT` for waiting on an asset load, and `Default`. Elsewhere `SendingRequest`, `Loading`, `Common`, `Message` and `NOT_IGNORE_TIMEOUT` are being replaced in the same way. `WAITNET` in this control is one more of those names, so both calls should use `NETWORK`.

I leave the arguments after the lock type alone, an empty string and `false`, and I don't touch the request bodies. The only change is which lock type is passed. I still need to check that `NETWORK` behaves like `WAITNET` did, especially around timeout. If it does not, the unlock in the response handlers has to run on every path, or the screen could stay locked. A useful test would send both requests and check that the lock is `NETWORK`, and that the success and failure replies each release it.